Several Hoisting wizard pages read the ClosedLoopActive value and set progress from it, but the code is cluttered. It copies the value into a redundant second object and uses vague names such as currentPage for the parent page. The code should be tidied so it reads clearly and consistently across pages, with identical behaviour.

Right now this page reads ClosedLoopActive from the first Sketchview and then assigns it to a second object, valueobj. It does the type check and the cast on that copy, while the null check uses the original. The two refer to the same object, so the alias adds nothing and only makes a reader wonder whether they differ. The parent page is also called currentPage, which hides that it comes from GetParentPage. I'll drop the alias, check and cast value directly, and rename the page variable to parentPage, matching the sibling pages I'm tidying the same way.

This is a pure rename and simplification. The null check, the bool check, the one-based index, and the progress arithmetic stay exactly the same. With closed loop on, progress is index of total. With it off, it is index minus one of total minus one. A missing or non-bool value still leaves progress untouched. Tests should pin those three cases.